TK1 files written and read by this code have three problems. First, the hardware version in the header is filled from the track's software version, so every file reports the software version twice. Second, the export timestamp is formatted with the current thread's culture, so machines with other regional settings can write different separator characters into that 20-byte field. Third, when reading the footers, track number, data address, point count and duration are read as 16 bits only, so larger values are truncated or wrong. Headers and footers should round-trip faithfully on any machine.

The writer parses two version strings into floats with invariant culture and falls back to 0 when parsing fails. The second parse, which is meant to produce hwVersion, reads track.SwVersion. So the hardware version slot holds a copy of the software version. This is a plain copy-paste slip, and the fix is to read track.HwVersion. The fallback to 0.000f stays, so a missing or malformed hardware version still writes zero.

The export time is formatted with the pattern "yyyy_MM_dd_HH:mm:ss" and no provider. In .NET the ':' in a custom format means the culture's time separator, so under some cultures a different character gets written. Other calendars could also change the year. Passing CultureInfo.InvariantCulture pins the output to the literal pattern, which matches how the version floats are already parsed. I could escape the colons instead, but that would still leave the calendar up to the culture, so the invariant provider is the cleaner choice. The 20-byte CopyFillBytes width stays the same.

When reading footers, each field sits at a 4-byte stride (offsets 0, 4, 8, 12), followed by a double at 16. The code uses ToUInt16 for the four integer fields, which reads only the low two bytes. This only works while values stay under 65536, and data addresses and point counts can plausibly exceed that in longer files. The writer emits the footer start with ToUInt32, so reading with ToUInt32 matches the write side. I need to check that the TK1_TrackInfo fields trackNum, dataAddr, numPoints and duration are declared wide enough (uint) to take a UInt32 without a compile error or narrowing. If they are ushort, they need widening, and every use of them needs checking. I should also check how the writer serializes these footer fields, so both sides agree on 32 bits.

Tests should write a track with distinct SwVersion and HwVersion and confirm that both floats come back correctly. They should format a fixed ExportTime under a culture with a non-colon time separator and assert the exact bytes. They should also round-trip a footer whose dataAddr and numPoints exceed 65535.